Questions whose answer source is an external validator are still scored by comparing the typed answer against the user's enrolled answer. Reset should instead have the question's configured validator plug-in decide whether the answer is right, since that plug-in holds the answer.

Today AnswerQuestion walks the user's enrolled answers. When it finds the one for the question's GUID, it folds the typed answer with question.FoldAnswer and compares it with the stored answer through Helper.IsSameAnswer. A match scores CorrectResponseWeight. Anything else, including having no enrolled answer, scores WrongResponseWeight. For a question with AnswerSource.ExternalValidator the real answer lives with the plug-in, so the local comparison is meaningless.

I'm branching on AnswerSource inside the matched-enrollment block. I look the plug-in up through ValidatorHelper.GetValidator(question.ExternalValidator) and pass the raw, unfolded answer with this user to IsValidAnswer, because the validator decides for itself how to compare. If the validator is missing from the plug-in folder, the answer counts as wrong. That means a misconfigured question fails rather than scores. Other sources keep the existing fold-and-compare path. A test should show that a validator question scores wrong for a bad employee number and succeeds for the right one.